When I save a theme and open it again later, the text font chosen in the font dialog is not reliably restored, so generated slide pages can use the wrong font face. Opening a saved theme should bring back its font as the current choice. The theme test should also check that a generated album actually uses the theme's font, not whatever was selected last.

The theme-loading code reads the saved font into `fonty`, assigns it to `textFont` and shows it in `labelFontPreview`. It never updates `fontDialog1.Font`, though. So the dialog keeps whatever font was picked last, and anything that later reads the font from the dialog can drift away from the loaded theme. The fix I want is the smallest one: after `textFont = fonty`, also set `fontDialog1.Font = textFont`. Then the dialog, the preview and the stored font all agree after a theme opens. I don't want to rework where HTML generation reads its font from; probably it goes through `textFont`, but keeping the dialog in sync covers both paths.

The test needs to pin this down end to end. Before saving the theme it sets the dialog to a large GenericSerif font. Before reopening, it changes the dialog to a GenericMonospace font. After opening the theme it generates an album from one photo and asserts that slides/photo01.html contains `face="` followed by the serif font's name. That checks the visible outcome, not just the dialog state. It needs `System.Drawing` for `Font` and `FontFamily`.